Native calls across the mod are cluttered with explicit casts. Every argument to Function.Call is wrapped as (GTA.Native.InputArgument)(GTA.Entity)ped or (InputArgument)true. In the ride-commitment code the casts double the length of each call, and the actual handle, flag or hash is hard to spot. The noise also makes copy-paste slips more likely. Please clean these calls up so the arguments read plainly: ped, vehicle, number or boolean. Behaviour must stay exactly the same, including the try/catch guards and the values passed to each native.

Right now every native invocation in the commitment logic spells out two casts per ped argument. Examples are SET_PED_CAN_BE_DRAGGED_OUT, SET_PED_KEEP_TASK, SET_PED_FLEE_ATTRIBUTES, SET_PED_COMBAT_ATTRIBUTES, SET_BLOCKING_OF_NON_TEMPORARY_EVENTS, CLEAR_PED_TASKS and the various GET_SCRIPT_TASK_STATUS polls. The ped is first upcast to GTA.Entity and then cast to GTA.Native.InputArgument, and literals like false, 0, 17 or 1148975570 get an InputArgument cast too. Each call is wrapped in its own try { } catch { }, and I am keeping that wrapper.

The casts buy nothing. In the ScriptHookVDotNet API, InputArgument probably defines implicit conversions from bool, int, float, string and entity types. Function.Call takes params InputArgument[], so the compiler should pick those conversions without help. I still need to confirm that a Ped converts directly, and that it does not need to pass through Entity first. If a Ped-to-InputArgument conversion exists, the bare ped produces the same handle as before. The task-status hashes are int literals and fit in int, so they convert through the int path as before.

I could also add small helper wrappers, such as a KeepTask(ped) method. That would change structure across many call sites and could hide which native runs where. Simply removing the casts keeps each line a one-to-one mapping to the native, and the diff stays easy to review. The same pattern exists in other files, including the detective scene code, the stickup/wanted-level checks and the UI draw helpers, so I will apply the same cleanup there.

Edge cases need care. Overload resolution must not drift. For literal 0 in SET_PED_FLEE_ATTRIBUTES and 17 in SET_PED_COMBAT_ATTRIBUTES, the int conversion is the only sensible match. Some other files pass floats, for example DRAW_RECT coordinates, and I want them to stay float and not widen to double. That matters because a double conversion might marshal differently. The variables there are already float, so that should hold. Strings such as "STRING" for the blip name should go through the string conversion. If any call site fails to compile or becomes ambiguous, I will leave its cast in place. That is why the wanted-level call elsewhere probably keeps (Player)Game.Player.

Nothing else in the ride logic should change. The retask throttles stay as they are: the 2500 ms gap, MAX_RETASKS, and the task-status checks that treat 0 and 1 as still running. The follow, goto and wait branches, the EnterVehicle seat picking and the crash-trail logging also stay untouched. I am only altering how arguments are written.

There is little to unit-test here, because the natives only run in-game. The build is the main check: it must compile with no ambiguous-call errors. In-game, a ride commitment should still keep the ped seated and not draggable, and the ped should keep re-entering the vehicle or following the player once its task status goes off 0/1. The ped should also stand still when the wait task reports status 1 within 3 m. If those behave as before, the conversions produce identical arguments.